The owner selector in the workflow dialogs does not reliably show or keep the owner it holds. Its default owner, FileManager, does not appear in the combos until Owner is set. Changing whether the current user is allowed rebuilds the file-role list, and this can quietly overwrite the stored owner. The first time the user-role list is opened, it picks a role the user never chose. With no roles in the database, an exception is thrown. The control should show its owner from the start and change it only when the user actually picks something.

Today the file-role combo is bound in setFileRoles by assigning a fresh BindingSource over _fileRoles. Binding selects the first entry, and cboFileRole_SelectedIndexChanged is still attached at that moment, so the selection writes into _owner. The same thing happens when the current-user toggle adds or removes CurrentUser from _fileRoles and calls setFileRoles again. The default _owner is never pushed into the combos until someone assigns Owner, which is why FileManager is not visible at first. cboUserRole_DropDown calls tryLoadUserRoles, and the first binding there selects index 0. That fires the handler and changes the owner just because the list was opened. Elsewhere, when the user-role index is -1, the code forces SelectedIndex = 0, and this throws if GetAllRoles returned nothing.

I will not try to tell binding-caused events apart from real ones inside the handlers. Instead I detach cboFileRole_SelectedIndexChanged around the rebinding and then call SetControlValues(_owner). That method shows the stored owner and attaches the handler again, so _owner is the source of truth and the combo follows it. This also covers the initial display, because setFileRoles now ends by showing _owner. The comments on _owner and in the current-user setter need to describe this behaviour.

For the user-role combo, I do the detach and load only on first opening, when _userRoles is still null. I detach the handler, load the roles, reset SelectedIndex to -1 and reattach the handler, so nothing counts as chosen. Later openings skip this; tryLoadUserRoles probably already does nothing once _userRoles is filled, but that needs a check. The forced SelectedIndex = 0 gets a guard on Items.Count so an empty role table leaves nothing selected instead of throwing.

A test should assign a FileOwner owner, raise OnDropDown on cboUserRole, and assert that Owner is still FileOwner. It would also help to toggle the current-user setting and confirm that the owner survives the rebinding, and to check that a fresh control shows FileManager.